The coefficient table for curve fits reports each parameter's probability as the upper tail of its t-value. A negative slope therefore shows a probability near one even when it is clearly significant. The table should report the usual two-sided probability, so large negative effects read as significant too.

Right now, when JacobianColumn(ParamIndex) is positive, the row computes Pvalue as Beta over its standard error. It then sets PrValue to 1 minus NormalDistribution.Scale(Pvalue, DegreesFree), which is a one-sided upper tail. For a falling line whose slope has t of about -3.6 on 6 df, that gives roughly 0.99 where 0.011 is expected. The fix is to take the tail at the absolute t-value and double it. This treats positive and negative coefficients alike and matches the conventional two-sided test. Just flipping the sign for negative betas would still be one-sided. Pvalue itself must keep its sign for display.

The same one-sided formula sits in the Reporting coefficient writer, so it needs the identical change. A t of zero now gives a probability of 1. Tests should fit a straight line to a decreasing series and check that both the negative t and the small two-sided probability appear, for the ratio-of-polynomials fit and the sum-of-functions fit.